Buffs on a character are drawn in the wrong place and in the wrong order. Their position does not follow the character's height as it moves, so effects on a tall monster sit at the wrong spot. Every buff's back pass is drawn behind the body, even for buffs meant to show over it. Each buff should sit at its owner's current height, and only buffs meant to be behind should be drawn under the body. This matters for effects received from the server.

Right now brabeza123.update only sets each buff's owner before calling its update and dropping ended ones. Nothing refreshes where the buff sits from the character's position and height bjk, so a buff placed once stays put while the character moves or differs in size. paint runs every buff's paint (its back pass) first, then the body box through bxw, then every paintFront. That ordering assumes all back passes belong behind the character, but some buffs have a layer that is not -1 and should cover the body. I plan to refresh each buff's position from its owner on every tick, just before its update, so the frame it then draws uses the current spot. I also plan to split the back passes by layer, while keeping two loops rather than adding a third. The first loop draws only layer -1 back passes before the body. The second loop draws, for each buff, the back pass if its layer is not -1, then its front pass. That keeps each buff's own two passes in order. The class comment needs to say this too.

A test should check that the body box is the first thing drawn unless a layer -1 buff is present, and that on-top buffs count as drawing in front. Buffs that paint nothing must still leave the body alone. Alongside this, the message handler should probably apply a received buff to its character, for example 2057 putting it in state 3. A second test should send buffs through the handler to a 40 px monster and check that 2053's frames land at its height.